Our Win32 interop has message constants scattered as members of the User32 class and mixed in with the P/Invoke declarations. We want them grouped by kind: window, button and edit messages, styles and hit-test codes. Every control that sends these messages, including the text box's caret-position property, should keep working unchanged.

Today the caret-position property of this text box uses constants that live as members of `User32`. The getter sends `EM_LINEFROMCHAR`, sends `EM_GETSEL` and takes the selection start from the low word. The setter sends `EM_SETSEL` with equal start and end values so the selection collapses to a caret. The new layout keeps `User32` for P/Invokes only and moves the edit-control codes into `EditMessages`. `EditMessages` is a sealed class of `const int` and not an enum, which probably lets `SendMessage(IntPtr, int, IntPtr, IntPtr)` take the codes without a cast. The window-message enum used elsewhere still needs an explicit `(int)`, as the resize grip shows.

In this file the fix is only to repoint three references, with no change in behaviour. The values `0x00B0`, `0x00B1` and `0x00C9` have to match what the old `User32` members held. Other callers, such as the grip's `WM_NCLBUTTONDOWN` now in `WINDOWSMESSAGES`, need the same update, and every remaining `User32.EM_*` or `WM.*` reference still needs a look. A test should set the caret position and read it back through the getter, expecting the same value.